The clock's main timer and its tick handler are called timerM and OnMinuteTick, but the timer fires every second (Interval 1000), and the handler runs once per second to find which digit changed. The doc comment even has to warn that it runs every second "even though the name says minute." These misleading names confuse anyone reading or testing the clock. The timer and handler should be named for what they actually do, so that the comment no longer needs to correct the name. Behaviour must not change.

Today InitializeComponent creates timerM with an interval of 1000 ms and wires its Tick to OnMinuteTick. The startup code that calls getTime and eqTime then sets timerM.Enabled to true. On each tick, OnMinuteTick calls getTime, compares the result against the old-value copies that eqTime saved, finds the leftmost digit that changed, and starts the roll animation from there. Nothing in it is minute-specific. The only problem is the name, and the summary comment on the handler has to apologise for it.

I'm renaming the field to secondTimer and the handler to OnSecondTick, and updating the designer comment label and the event wiring to match. The interval and the handler body stay exactly as they are. I could keep the old names and just improve the comment, but that leaves the mismatch for the next reader, so a plain rename is the better fix. The eqTime summary mentions OnMinuteTick by name, so it needs the new name too. The handler's own summary can drop its "even though the name says minute" caveat. I should search the project for any other reference to timerM or OnMinuteTick, such as other comments or designer code.

The tests reach private members by string name through the harness: Harness.Tick with "timerM", and the list of timers that Stop disables before disposing. These are reflection lookups, so the compiler won't catch them. They must all become "secondTimer", or they will probably fail at runtime. No new test is needed. The existing ones should keep pinning down that a tick updates tS2 and enables animateTimer, that startDigit is chosen correctly, and that clicking offAlarm followed by a tick hides it and stops alarmTimer.